Adding a `Math` namespace under `TelneLio.Sdk` breaks the build of the label-printing code: its calls to the framework's floor and minimum no longer resolve. The printing code must compile again and keep computing label iterations exactly as it does today.

The label-splitting loop in `TelneLio.Sdk.Printing` calls `Math.Floor` on the decimal remainder and `Math.Min` on `xLabels` and the amount still to print. Both calls are unqualified and rely on a `using System`. C# looks names up from the innermost namespace outward, and it checks an enclosing namespace's members before the file's using directives. Once `TelneLio.Sdk.Math` exists, `Math` therefore binds to that namespace, and `Math.Floor` fails because the namespace has no such member. The same breakage hits the other SDK files that use `Round`, `Abs` and `Max`.

I could rename the new namespace, but it is meant to be public. A top-of-file alias would not help either, because it is consulted only after the enclosing namespace. So I write `System.Math` explicitly, the same fix the other files get. Floor of a decimal and Min of two ints behave exactly as before. I should still check this file for any other bare `Math.` use.

A successful build is the main check. A test that pins the number of parsing-info entries produced for a given `AmountToPrint` and `horizontalLabels` would guard that the behaviour is unchanged.